The sync result values that the screens act on are named differently from screen to screen. One screen checks Unauthorized and InvalidLoginAccount, another checks UnauthorizedTokenAndIDRevoked and UnauthorizedTokenExpired, and the general failure is called Error in some places and UnexpectedError in others. The result type is now being reduced to one shared set of values, and every screen must move to it. This screen's sync handling needs to keep working under that set: the unauthorized dialog, the generic error dialog with its retry rule, and the fallback results.

This screen reacts to a ValneVikExecuteResult in four places. After a sync, Unauthorized or InvalidLoginAccount opens UnauthorizedDialogFragment, and the second argument to Show is true only for Unauthorized. Any other failure goes through a Bundle as an int to the generic error dialog. When the Bundle has no result, that dialog falls back to UnexpectedError. MakeValneVikSyncErrorDialog offers retry only for UnexpectedError and ServerError. Two helpers also produce results in their else branches, one giving UnexpectedError and the other ServerError. The enum is being reshaped, so none of these names will stay.

I map by meaning and do not hunt for the closest spelling. Unauthorized becomes UnauthorizedC003, which is also the value that sets the Show flag. InvalidLoginAccount becomes UnauthorizedOther. The other screens' unauthorized handling moves to this same pair and flags UnauthorizedC003 in the same way, so the flag should keep its meaning. UnexpectedError becomes UnknownError everywhere in this file, including the Bundle default and the helper's else branch. ServerError becomes ServerIsUnderMaintenance, both in the retry check and in the second helper's else branch. The retry set stays two values: UnknownError and ServerIsUnderMaintenance. I keep the int round trip through the Bundle as it is. It casts to and from the same enum inside one build, so renumbering the enum does no harm here.

The remaining references in other screens move to the shared values as well. A test should pin four things down. UnauthorizedC003 reaches Show with true and UnauthorizedOther with false. Only UnknownError and ServerIsUnderMaintenance get the retry button. A Bundle without the result key gives the UnknownError dialog. Both helpers' failure branches return their new values.